Each test class that meets a message box (reading, study tools, prayer requests, scripture memory) carries its own helper to find and dismiss the box. The helpers differ in small ways: some close the box, some press a button, one sets the dialog result, and one pieces text together from every private string field. The scripture memory tests keep only the last score in a single string. I want every test to answer message boxes the same way, by pressing the named button and capturing the box's own text, so the tests act like a user and stay consistent.

Right now the scripture memory tests use WhenMessage. It starts a 20 ms timer and looks for any visible open form whose type name contains "MessageBox". It builds a string from every non-public string field of that form, joined with "|", passes that string to a callback, and sets the form's DialogResult to the requested value. The score from each exercise dialog is saved in one shared s_sScore, which RunTest resets to Nothing. The add/edit/delete test calls it with DialogResult.Yes to confirm the delete prompt. Other classes have their own copies. The reading tests close the form after reading msgbox_text. The study tool tests click a button whose text equals the one asked for, with no allowance for "&". The prayer request module chains WhenShown calls and strips "&".

There is no bug to chase here. The problem is drift: four helpers, three rules for matching the box, and three ways of answering it. Setting DialogResult or calling Close skips the button's click path, so those tests are not doing what a user does. Pulling every string field is fragile too. It mixes the caption with whatever else Mono keeps in private fields, and assertions made with Contains then pass or fail on text that has nothing to do with the message.

I'll put one AnswerMessageBox(sButton, asTexts) in the shared Host module. It keeps the timer approach instead of the WhenShown recursion that the prayer request copy uses, because a timer that polls Application.OpenForms doesn't depend on which form fires Shown first. It matches the type name "MessageBoxForm" exactly, adds msgbox_text to the list when a list is given, and clicks the Button whose text equals sButton once "&" is stripped. That way "Yes" still matches a mnemonic label. After that the other copies get deleted. The reading test passes "OK" instead of closing the box, and the study tool calls already pass a button name, so they should still compile against the optional second argument.

In the scripture memory file, s_sScore becomes a List(Of String) that RunTest clears and hands to AnswerMessageBox("OK", …). The blanks loop now checks Count = 0 instead of Is Nothing. The Return statements join the list with String.Concat, which gives back "" rather than Nothing when nothing was shown. For the callers that concatenate, the result should be the same. The delete confirmation now answers "Yes" into a list, and the assertion reads its first item.

Some edge cases. Like the old helper, the new one answers only the first box, because the timer is disposed once it finds one. So the list holds at most one score per dialog, and String.Concat only makes the call sites simpler. If no box ever shows, asAsk(0) throws rather than failing Assert.Contains. The test still fails either way, just less neatly. The caption is no longer captured. I need to confirm that "delete" and the score text such as "Correct, with 1 mistake(s)." appear in msgbox_text and not only in the caption, or those assertions will break. Matching the exact name "MessageBoxForm" is stricter than the old Contains, so I should check that Mono's type really has that name, as the other helpers already assume. Host also needs System.Reflection imported, and it probably already has it since Tap uses BindingFlags.

The existing tests pin this down well enough. The add/edit/delete test has to confirm deletion through the "Yes" button and see "delete" in the prompt. The blanks, first-letter, position and choice tests have to keep finding their score text through the OK-answered box. The reading test should still collect its messages now that it presses OK rather than closing the form.